The first-use help popup code decides whether to hold back certain help entries until the player is in the equipment menu. It does this in three places by comparing the active menu index to the bare number 5 and the help table ID to the bare numbers 2, 62, 63, 11 and 15. Nobody reading it can tell which menu or which tutorials these are, and the three copies can drift apart if the numbering changes. I want these checks to refer to the menu mode and first-use conditions by name, with behaviour left exactly as it is today.

In cnGuiFirstUse, three code paths send a MENU_GET_ACTIVE_MENU_INDEX event, read the active menu index from the event, and then decide whether a help entry must wait. If the index is not 5 and the entry's iTableID is one of 2, 62, 63, 11 or 15, the entry goes into queCompuHelp instead of being shown now. The first path enqueues CompInfo using a local iTableID. The second also sets bComputress to false before it enqueues sCurInfo. The third enqueues sCurInfo and then calls StopFirstUseSound. The condition is written out by hand in all three places.

The problem is readability and upkeep, not a wrong result. The numbers are magic values. Named equivalents probably already exist: MODE.EQUIP for the menu, and the cnFirstUseSysManager.eConditon members OpenInventory, WeaponsSwitching, ActivateMissions, Email and Map for the table IDs. Judging by their order in the checks, these most likely correspond to 5, 2, 62, 63, 11 and 15. Before I switch over, I need to confirm in the enum definitions that each member really has that integer value. If any one differs, the swap quietly changes which tutorials are deferred.

I will replace each literal with an int cast of the matching enum member, in place, and keep the structure of the three conditions unchanged. I considered two alternatives. One is pulling the five IDs into a shared helper or set so the three copies collapse into one. The other is comparing against enums without casts. The helper would be cleaner, but it restructures three slightly different branches, and the goal here is a reviewable rename that cannot change control flow. The casts are needed because iTableID and iMenu are plain ints read from the event and the info struct. I will leave consolidation as a possible follow-up.

There are a few edge cases. The enum name is spelled eConditon, and I will use it as it is, since renaming it would ripple into other code. The casts must sit on every operand, or a comparison may not compile or may compare the wrong types. The grouping of the menu check with the OR chain has to stay exactly as it is, so that the deferral applies only when the menu is not the equip menu. No other file needs to change, because the enums already exist. I should still search the rest of the class for any other bare 5 or those table IDs used for the same purpose, so one stray copy does not stay unnamed.

A test should fix the current behaviour. With the active menu set to something other than the equip mode, each of the five conditions should end up in queCompuHelp on all three paths. On the second path bComputress should end up false, and on the third StopFirstUseSound should be called. With the menu set to the equip mode, none of them should be queued. A table ID outside the five should never be queued on these paths. A direct check that each enum member's int value equals the literal it replaces would catch a mismatch early.